The download screen records its action-log events with bare integers passed to Heaven.ToolLog.SetLogAction. These are 38 on entering the scene, 1003 on back, and 160001, 160002 and 160003 for the confirm-yes, confirm-no and stop-download buttons. Nothing in the code says what each number means. Checking it against the log spec is tedious, and a typo would pass unnoticed. We want every call site here, and on the other option, notification, scenario and web-view screens, to name the event it logs. The values sent to the log must stay exactly as they are now.

Today PackageDownloadMain calls SetLogAction with literals in five places. OnSingletonAwake sends 38. SendMessageBack sends 1003 before its guard on m_Proc. The waiting panel's CancelButtonDelegate sends 160003. The confirm dialog's No and Yes callbacks send 160002 and 160001. The same 1003 back code is repeated across many screens (Notifications, OptionList, NameChange, Scenario, WebViewWin, CreateInheritIDMain2). Nothing ties those copies together, so a reader can't tell that they are one shared event.

I'll replace each literal with a named member of a single definitions type, LogActionDef. Back becomes COMMON_BACK_ESCAPE, scene entry becomes SCENE_DOWNLOAD, and the three buttons become DOWNLOAD_EXEC, DOWNLOAD_CANCEL and DOWNLOAD_STOP. I prefer one shared table of named constants to per-class private constants. The back code and the scene codes are used across many screens, and one table keeps a single source of truth that can be checked against the log spec. The constants have to be compile-time values equal to the old literals, so the logged stream doesn't change. In particular, 160001 maps to EXEC (Yes) and 160002 to CANCEL (No), and getting that swap wrong would be silent. SetLogAction's parameter type also needs a look, so that the constants convert without a cast. The OptionListView calls sit inside #if RECORD_ACTION_LOG, and the constants should resolve there too.

No logic moves. The SetLogAction calls stay exactly where they are, and the guards after them stay unchanged. A test, or a quick reflection check, should pin down each constant's value to its old number. The main cases are 38, 1003, 160001, 160002 and 160003 here, and 1005 for the web close elsewhere. It should also confirm that pressing Yes, No and Stop still emits the same codes as before.